Posted exports and other queued actions sit for a full minute before the transmitter sends them to the business system. The default delay is longer than it needs to be. Queued sends should go out sooner, so users see results faster and the tests that wait on them finish quicker.

The settings class sets AutotransmitActionsAfter, the wait before queued actions are sent on, to TimeSpan.FromMinutes(1) by default. It is marked XmlIgnore and is serialized through AutotransmitActionsAfterText with XmlConvert. The new export tests post exports, remove one post, and then wait up to 60 seconds for the kept ones to arrive. With a one-minute default, that wait sits right at the limit. I want the default to be 30 seconds, using TimeSpan.FromSeconds(30).

I am only changing the default value and not adding a test-only override. Any settings file that already stores AutotransmitActionsAfter still gets read through the text property and still overrides the default, so deployed configurations keep their value. The wait still has to be long enough for RemoveExportPatientActionsPost to cancel a post before it goes out. A test should pin this down: a posted export must not arrive right away, it must arrive within the wait, and a removed post must never be sent.